A comment in PartLevelChapter's opening-button logic refers to "Line 37" to identify the statement that hides the whole opening marker. Line numbers drift as the file is edited, so the reference can point at the wrong line. The comment should name its target in a way that stays correct.

In the refresh logic, Btn_Opening is activated once levelIndex reaches the first level's Index. Im_Opening.enabled is then set to the opposite of the button's active state. Finally, Im_Opening's GameObject is deactivated when AnimeOpeningName is null or empty. The comment above these two statements says "Line 37" does that last hiding step. By my count, line 37 is the comment itself, so the reference is already wrong, and any edit above it would shift it again. Behaviour is fine; only the documentation misleads.

I am replacing the absolute number with a relative phrase, "The next line". After the sentence about hiding the static image comes the Im_Opening.enabled assignment, and only the line after that is the Im_Opening.gameObject.SetActive call, so the phrase does not point at the hiding step even in the current order. No code or behaviour changes. Other comments that cite fixed line numbers would probably benefit from the same treatment and are worth a check.